The viewer's scroll bars have thumbs that do not show how much of the page is visible: they are sized from the scroll small-change step, so a large image and a nearly fitting one look alike. The thumbs should be proportional to the visible part of the page. Under Mono, clicking the scroll bar track should also move the view by the viewer's own page step, clamped to the ends, just as it does on Windows, instead of jumping by the whole visible extent.

Today `Recalc` in both the horizontal and vertical bar classes sets `Maximum` to `MaximumEx + m_SmallChangeEx` and `LargeChange` to `ViewableEx`. The `ScrollSmallChange` setter also pushes the small change into `ViewableEx` on both bars. So the thumb size is just the small step, a fixed sliver that has nothing to do with the page. To fix this, I have the layout code set `ViewableEx` to the display size minus the scroll range, before it assigns `MaximumEx`. I also drop the `ViewableEx` assignment from the small-change setter. `Recalc` then uses `MaximumEx + m_ViewableEx` for `Maximum`, so the extra range the thumb occupies is the real visible extent. For example, 900 plus 300 gives 1200.

Once `LargeChange` is the real visible extent, Mono shows a second problem. It pages the bar itself by `LargeChange` and never sends the page codes to `WndProc`, where `LargeChangeEx` is applied on Windows. A track click would therefore jump a whole screen. I could shrink `LargeChange` again, but that undoes the thumb fix. Instead I override `OnScroll` and rewrite `se.NewValue` for `LargeIncrement` to `Value + LargeChangeEx`, capped at `Maximum - LargeChange`. For `LargeDecrement` it becomes `Value - LargeChangeEx`, floored at 0. These bounds follow the clamping in `WndProc`, which I still need to compare against. Other event types pass through untouched. I assume Mono honours a changed `NewValue`; I still need to confirm that.

Tests should pin down several things. `Maximum` must equal `MaximumEx` plus the visible extent. Changing `ScrollSmallChange` must no longer alter `ViewableEx`. Large increment and decrement must step by `LargeChangeEx` and clamp at both ends, including when only part of a step remains. Small-step scrolling must behave as before.